Three problems in the connection module need fixing. Parsing POST data breaks on input like "a=&b=2": an empty value shifts every following name and value, and some inputs throw. Form-encoded bodies longer than about 4000 bytes throw instead of being sent. Once one download is opened in the default reader, every later download is opened too, even under the Save rule. Parsing should treat each '&'-separated field as its own name/value pair. Bodies of any size should be sent. Choosing Save should stop automatic opening. These bugs lose form data and open files the user did not ask to open.

GetNamesAndValuesForPostRequest currently splits the request on both "&" and "=", drops the empty pieces, and pairs what is left in order. That only works when every field has exactly one '=' and a non-empty value. "a=&b=2" loses the empty value and pairs a with b. An odd count runs past the array, and a value containing '=' is cut into extra pieces. The fix is to split on "&" alone, dropping empty fields, and then split each field at its first '=' only, with at most two parts. A field with no '=' gets an empty value. The rest of the value is kept whole, and the pairing cannot drift. The flattened name, value, name, value array stays, so the loop that fills the dictionary can remain as it is. A field like "=x" gives an empty name, and a test should probably record that.

The body builder allocates a fixed 4000-byte buffer and copies the encoded pairs into it with Array.Copy, so long data throws. I could grow the buffer as I write, but a single upper bound computed up front is simpler. Each pair adds '&' and '=', and URL encoding at most triples each UTF-8 byte. Using 2 + 3 × (key bytes + value bytes) summed over the pairs, with Math.Max against the current length, leaves short bodies at 4000 bytes. Only the form-urlencoded branch reallocates, so other content types still send 4000 zero bytes. Whether the code that sends the body trims it to the written index, or sends the whole buffer, still needs a look.

In the file-rule switch, OpenInDefaultReader sets openFile to true and nothing ever clears it. Resetting it under the Save/default case makes each download follow its own rule. Any other cases in that switch probably need checking, to see whether they also should clear the flag. The comments on the parser, the buffer and the flag also need rewriting, because they describe the old behaviour.

Tests should cover these points. "&a=1&b=2" still gives a=1 and b=2. "a=&b=2" gives an empty a and b=2. "c=x=y" keeps "x=y" as the value. A bare "d" maps to an empty string. A body whose encoded form exceeds 4000 bytes is built without throwing, and its bytes are correct. An OpenInDefaultReader download followed by a Save download does not open the second file.